The tunnel-jam music setup subscribes to the round-start event through its own hand-rolled run-once handler. That handler repeats the unsubscribe-then-check pattern the scene helper already uses for scene setup. The result is two copies of the same idea that can drift apart. I want the music hookup to share the scene's single "join once to a spawned player" mechanism, with behaviour unchanged. The tests that play a round should also stop repeating the same start sequence.

In the tunnel-jam music setup I build a `SceneResetHandler` named `once` and attach it to `GameController.OnRoundStart`. It unsubscribes itself and bails if `music` is gone or the mode, role or runner doesn't fit. Otherwise it wires `controller`, `sc` and activates `go`. The static `Once(part, join)` helper already does this same dance, but it only knows `OnSetupScene`. The music has to wait for round start, because the runner's `mySC` probably only exists then. So I give `Once` an optional `roundStart` flag that picks which event to subscribe to and unsubscribe from, and I call it with `music` as the part. The helper's `if (part)` check replaces the inline `!music` test, so that condition drops out of the lambda. The mode, architect and runner checks stay.

I prefer a flag over passing the event itself because C# events can't be handed around for `-=`/`+=` from outside without wrapping. A bool keeps the existing call sites untouched. The default stays `false`, so current `Once` users still bind to scene setup. I update the comment to mention round start. Separately, several tests copy the hasSetup/gameMode/LoadScene/click/Return/frames sequence. I'm putting that in a shared `PlayRound` on `GameTest`. A test should still confirm that the architect in tunnel jam gets the music object active with a runner bound, and that it doesn't fire twice.